The DataGridViewRowPostPaintEventArgs COM wrapper still points at the old IClrObject location and returns raw System.Type and System.IntPtr from GetType and AsPointer. It should match the other wrappers and use the library's own root-level interface and its Type and IntPtr types, so COM callers see one consistent surface.

Right now the file aliases IClrObject to VallaRel.Common.IClrObject. GetType, at DispId 20, returns an unqualified Type, and AsPointer, at DispId 23, returns an unqualified IntPtr. Through the usings inside the namespace block, those names probably resolve to the System types. The interface now lives directly under VallaRel, and the sibling wrappers are moving to VallaRel.Type and VallaRel.IntPtr. So I repoint the alias and fully qualify both return types. I qualify them rather than add another alias because the namespace's own usings would probably still send a bare Type to System.Type, and spelling it out removes that doubt.

The BindingFlags alias stays on VallaRel.Common, and the DispIds stay as they are. Both method bodies still return System values, from GetType() and ClrUtils.AsPointer. That only compiles if VallaRel.Type and VallaRel.IntPtr accept those values, probably through an implicit conversion, and I still need to check that. A test should confirm that GetType reports the wrapped DataGridViewRowPostPaintEventArgs type, that AsPointer refers to the inner object, and that both are still reachable through their DispIds.